The UDIL interpreter misbehaves in two ways. First, when an opcode hits an undefined variable, it sets the error but then keeps going and touches the missing variable. Second, a CPR quantity compare that follows a string CMP inherits the string comparison type, so quantities get compared as text rather than as numbers. Both should behave predictably, and tests should cover them.

In TUdilRun, the opcodes that look up a variable (MOV, CMP, the code lookups, ADD, the stack loads and the store from the stack) set err and errMsg to "Undefined variable" when the lookup fails, but they do not return. They go straight on to read destVar.value, cmpVar.type or var.value on a null. Adding a return after the error in each of these places stops the opcode cleanly and leaves the recorded error to do its job. Wrapping the accesses in null checks would keep the control flow murkier. CPR sets cmpVal1 from selQty and cmpVal2 from par2, but it never sets cmpValType. A prior CMP on a STRING variable leaves the type at string, so the jump opcodes order "1" against "0" as text. Setting cmpValType to VT_INT in CPR makes the compare numeric no matter what came before.

For tests, I extend the existing compare test. It DEFs a string K, CMPs it, then runs CPR x 0 with JGT, and should set HIT to 1. The jump must be taken, since a quantity of 1 is above 0. In the undefined-variable test, an ADD on an undefined B must stop before the later MOV, so A stays 5.